Argument-range errors in the terminal emulation code are thrown through a helper with an unclear, meaningless name (XTB.WC). Other files use differently named helpers for the exact same job. This makes the code hard to read and maintain. Every out-of-range check should go through one clearly named shared helper. Callers must still get the same exception, parameter names and messages.

In this file, the default branches of the switches on feature, buffer and capture format throw whatever XTB.WC returns. It takes a parameter name, the bad value and a message ("Argument is out of range of valid values." or "Unknown capture format."). The name says nothing about what it builds. Sibling files do the same through CB.WC and ExceptionHelper.CreateOutOfRange. I could rename XTB in place, but that still leaves three helpers. A single internal ExceptionTools.CreateArgumentOutOfRangeException is better: it returns new ArgumentOutOfRangeException(paramName, actualValue, message), and every call site can share it. I keep throw at the call site so the compiler still treats the default branches as terminating.

Behaviour must not change. The parameter names, actual values and message text all stay exactly as they are. The other terminal control, the Pkcs key code and the screen validation need the same swap. The related async helpers get readable names too: InvokerAsyncResult and BackgroundOperation. Whether XTB can then be deleted still needs a look. A test should pass an undefined enum value to the capture and feature paths. It should assert an ArgumentOutOfRangeException with the expected ParamName and ActualValue, and that the message still contains the original text.